In the back-order window, a second product move on the same form can carry over rows from an earlier move, especially one that failed partway. Refreshing back-order lines also stops at the first product whose search returns nothing, so every later line keeps stale availability, price and VAT. Each move should hand on only its own selection, and one unmatched product should not block the rest of the refresh.

The move handler reuses `dt` across clicks. Before it rebuilds the columns, it only calls `dt.Columns.Clear()` when columns already exist. That stops the duplicate-column exception, but the rows from the previous move stay in the table. If a move adds rows and then fails on the way, the next move starts with those leftovers and hands them on with its own. I'll clear the rows first, then the columns, inside the same `Columns.Count > 0` guard, so the first call on a fresh table is unaffected. A test should tick one row and make the move fail, for example by making the back-order data unreachable. It should then do a normal move and check that only the newly ticked rows arrive.

In the refresh loop over `dgvBackOrder`, each row calls `WebService.SearchProduct` and reads `dt1.Rows[0]` with no check. An empty result throws, the exception is logged, and the loop stops, so the rows after it never get refreshed. I'll check `dt1.Rows.Count == 0` and skip to the next row. An unmatched row then keeps its bound values and the loop carries on. I prefer this to catching the exception per row, because an empty result is an ordinary answer from the search. The comment above the loop needs updating to match.